The BLE advertising payload that `BlePayloadFormatter.getPayloadFromServiceId` builds has AD length bytes that do not match the number of bytes that follow them. Scanners then misread the service data and the tag name. Each length should count exactly the bytes after it, and long tag names must still give a consistent, bounded payload.

An AD structure's length byte has to cover the type byte plus the data, and nothing else. For an alert-level entry from `formatBluezDataPair(UUID_ALERT_LEVEL, {0x01})`, that is 04 over 16 06 2a 01. For a local name of "tag-1" it is 06 over 09 and five name bytes. The length fields the formatter produces today don't agree with what follows, so I'll fix how each length is derived rather than patch one entry type. It is easy to count hex characters instead of bytes, or to leave out the type byte. I still need to check which of these the current code does for the service entries and for the name.

The tricky case is a long name. "a-very-long-tag-name" is 20 characters, which is too long to keep whole. The length byte must then describe the truncated name, 0x10, meaning the type byte plus 15 name bytes. It must not describe the original 20 characters. My test pins three things. It checks the exact hex for a one-service payload with a short name. It checks the "020106", "10", "09" prefix for the long name. It checks the total string length of 6 + 2 + 2 + 30 characters for the long name, so the truncation and its length byte stay consistent.